The active finished-product list only ever shows the first 500 products returned by the finished-products endpoint. Any product beyond that is missing, so users with larger catalogues cannot find or pick it. The list should contain every finished product the server has, whatever the total count. Existing behaviour should stay as it is: inactive products are still filtered out, and a failed or malformed response still does not throw an error.

`LoadActiveAsync` sets the bearer token and makes one GET to /masters/finished-products with pageSize 500 and page 1. It builds its entries from that single "items" array. If the call fails, or the body has no "items" array, it returns an empty list. So the 500 cap is hard-coded by asking for only one page. I'll loop over pages, starting at 1 and keeping pageSize at 500, and collect the raw JsonElement rows. When a page comes back with fewer than 500 items, that is the last page. I format the page number with the invariant culture so the query string never depends on locale. The existing IsActive filter then runs over the collected rows unchanged: only an explicit false skips a row.

I'm not relying on a total-count field in the response, because I haven't confirmed the endpoint returns one. The short-page rule only needs the items array. One edge case: if the total is an exact multiple of 500, the loop makes one extra request that should return an empty page and stop. A failure on a later page breaks out and keeps the rows already read. A failure on page 1 still gives an empty list. Tests should cover 0, 499, 500, 501 and 1000+ rows, and a failure on page 2 that keeps the page-1 rows.